In the code that fills the stream type column, the local variable named typeType is confusing to read. Give it a name that says it holds the stream's category, so the mapping to a type label is clearer. Behaviour must not change.

Right now the code reads the codec value from streaminfo.Top and passes it to DvdHelper.GetErrorCategory. It stores the result in a local called typeType. It then checks that local against 1, 2 and 3 to choose a localized label through LicenseManager.Instance().GetResourceString. Any other value leaves typeName at StringTable.GetString9(). The name typeType repeats itself and says nothing about what the value is. It is the category of the stream, so streamType fits better next to codecType and codecName. I keep the call to GetErrorCategory as it is. Its name is unclear in this context, but changing or wrapping it would reach beyond this local cleanup.

The rename touches only the declaration and the three comparisons. The local is scoped to this block, so nothing else should depend on it, though I will confirm that no other use of typeType exists in the method. The comparisons, their order, and the fallback label all stay the same. No new test is needed. An existing test that checks the type label for categories 1, 2, 3 and for some other value would confirm the output is unchanged.